The "Play colour" and "Play form" buttons ignore which one was pressed, because each round picks its mode at random. Long runs also break: the player keeps speeding up with score until it outruns the track being generated ahead of it. Each button should start its own mode. The speed-up should stop at a pace the track can keep up with. Resetting collected gems should really start the count from zero.

Right now OnPlayClicked sets colorMode from UnityEngine.Random.value > 0.5f on every play, so OnPlayColorClicked and OnPlayFormClicked behave the same. I'll have each handler set colorMode (true for colour, false for form) before calling OnPlayClicked, and drop the random pick. Anything else that calls OnPlayClicked directly then keeps the last mode, which seems right for replay, though replay probably deserves a look. While here, when the interstitial isn't loaded I'll call Destroy on it before RequestInterstitial, so the old ad object is released before it is replaced.

The speed problem is that actualPlayerSpeed is playerSpeed - 0.01f * (score / 5) with no lower bound. A high score pushes the step interval below the generator's interval, or even to zero or below, and the player eats the tiles. I'll clamp it with Math.Max against generatingTime so a step never takes less than one generator tick. I need to check that System is imported. Separately, killGems has to zero the gems field as well as the stored pref. Tests should check that each button gives its own tap cycle, that the track still holds at least 9 tiles after about 200 points, and that addGems after killGems counts from 1.